The save system's tests check individual saved files, but nothing checks what happens when the player moves between levels. If leaving a level fails to save it, or entering one fails to reapply its saved creatures, triggers, doors, items or destroyed objects, the player loses progress and no test notices. Dead creatures that should respawn or vanish, and objects marked as destroyed, are also untested. I want tests that pin down these behaviours so that changes to the save/load code cannot quietly break level transitions.

The existing tests in this class check single pieces of the save format, such as reading back a card game's plain colour and texture onto a material, and deleting a profile without touching the others. What they do not check is the path a player actually takes: calling `LoadLevel` with a level name, letting `Program.Run` pump the frame, and expecting both the level being left and the level being entered to be handled. That path joins many file readers together, so a regression in any one of them, or in the order they run, would go unnoticed.

The main test I want sets up a "Foret" save by hand, using the "VERSION: 2" line format for a creature, a trigger, a door and a plain object, and writes an item through `CreateFileItem`. After switching to Foret, it checks that the Village creature file now exists, which shows the level being left was saved. It also checks that each saved field landed on the right component: the Loup's position, faction, `eloignementMaxPosDepart`, `needingAttention`, current health and dialogue block; the chest's locked, opened and key name; the door's locked and open flags; and the bed's renderer, collider trigger flag, rotation and position. It should also check that `StaticVariables.loading` is cleared afterwards, and that an object the saved state leaves out ("Epee") is absent. Then I move the wolf, go to Village and back, and check that the moved position and the potion survive the round trip. This catches the case where entering a level overwrites fresh state with stale files.

Creature death needs its own test, because a saved creature with zero health is a special case. I save the current level, then overwrite the wolf's file with a dead, hostile state. With `percentChanceRespawn` set to 100, reloading should bring it back at full health (30 in this scene) with the inventory's `respawned` flag set. With the chance at 0, the wolf should not be in the level at all. Forcing both extremes keeps the test deterministic, which would not be true of any value in between.

Destroyed objects are the third case. After `AddToDestroyed("Lit")` and a reload, the bed should be gone. The level's destroyed.byd file should hold exactly that one name, so duplicates or a missing write both fail the test.

To read these assertions more easily I want a small private helper that finds a GameObject by name and returns one component. It is fine for it to throw on a missing object, because absence is always asserted through `GameObject.Find` directly and compared with null. The tests run `Program.Run(1)` after `SaveLevel` and `Program.Run(0)` after each load. That suggests the work spreads across frames, but I still need to confirm exactly how many frames each step needs, so the assertions do not race the loader.

No production code should need to change for this. The setup writes into "Saves/Tester/...". I need to check that the fixture's per-test cleanup removes those directories, so the Foret files cannot leak into other tests. I also need to check that the scene this fixture loads really contains objects named Loup, Coffre, Porte, Lit and Potion7, with the components the assertions read.